The test suite is weighed down by tests that check internal table helpers and implementation details rather than what a player sees or what the client exchanges with the server. Examples are rune level and attribute maths, smelt cost by quality, and model path strings. They break whenever table data or internals change, and they add little confidence. I want these trimmed so the suite stays focused on observable behaviour and is cheaper to maintain.

The database tests currently go beyond checking how records are found and grouped. RuneLevelsGiveLevelsAndAttributes clears the RuneLevel cache and then asserts exact results from GetAddedExpLevel and GetTargetAtt for hand-picked experience and level inputs. SmeltCostFollowsQuality asserts fixed costs for RuneTable entries 1001 and 1003, plus zero for null. PlayerModelsPathsComeFromTheirNames asserts literal prefab path strings built by PlayerDesc. Each of these mirrors either a formula or a specific row of test data. They fail when that data is retuned, even when nothing a user relies on has changed. I am dropping all three and keeping the lookup and grouping tests such as AchievementsGroupByType. The same pruning goes through other suites. I also replace the per-file Shown helpers with one shared fixture helper, so I am not keeping several slightly different copies of the same check.

One thing to verify is that no remaining test relied on side effects of the removed ones. The rune test was the one calling RuneLevel.ClearCacheEx, so anything else that touches RuneLevel probably needs a look to make sure it does not assume a fresh cache. Achievement still clears its own cache and is unaffected. After trimming, the suite should still compile without leftover unused usings or helpers. The remaining tests should pass on their own, in any order.